Several fight-scene faults need fixing and then guarding with tests. Enemies whose attacks are configured as passive should walk up to the hero without logging errors. In stages "1001" and "1005" they currently can't be trusted to, because the AI decides whether a slot exists from the attack id string, not from whether an attack was actually loaded. An attack whose segments all spawn at once should finish its roll. Forcibly removing every buff should end a roll's invincibility and re-enable the hero's collider. A dodging enemy should step back at a steady speed each frame.

The AI scripts, AI_Mx100 and AI_Mx104, guard their per-slot circle casts on the configured string: `attackId_1` or `attackId_2` not equal to "-1". That string can name an attack that never became a usable `attack1` or `attack2` object. A passive attack is probably one such case. In that case the cast and the code after it run against a null attack, and errors follow once the enemy gets near the hero.

The fix is to test the loaded objects with `attack1 != null` and `attack2 != null`. That is what the later targeting block in AI_Mx104 already does. I prefer this to adding a second id-string check, because the object's presence is what the code actually depends on. While in that block, I'm also pointing AI_Mx104's prepare-and-turn at `minDistanceCharacter_attack1`, the target the condition was checked for, and not at `myMinDistanceSkyTarget`.

Reproducing the passive case needs config changes after the data loads but before the fight scene starts. So the `Stage` helper gets an optional `before` callback that runs right after `Game.Home()`. In it, the test:
- marks attacks "1001" and "1041" as `AttackType.PassiveAttack`;
- gives character "100" a second attack "1001" at distance 1.2;
- loads stages "1001" and "1005", places every enemy one unit from the hero, waits a second, and asserts that `game.Errors` is empty.

The other three faults live in code elsewhere that I still need to look at: roll handling, `BuffSystem.ForceRemoveAllBuff`, and the dodge movement.

For the roll, I first confirm that the hero's `key M` attack brings `RollState` to 1. That baseline is the value the enemy should reach. I then poll in 0.02 s steps, up to 90 times, until the enemy starts attacking, and assert that its `RollState` also reads 1.

For invincibility, the test double-taps C to roll, calls `ForceRemoveAllBuff`, and checks that `Collider2D.enabled` is true straight away. That pins down that forced removal re-enables the hero's collider.

For dodge, I set the enemy's state to `DODGE` and skip one 0.02 s wait so the first frame's setup doesn't count. I then measure the displacement over the next wait. It must equal `speed_back / 45` to four places, which fixes the step as a constant per-frame amount.